Relationship sub-forms embedded in an entity form do not behave right. A coating created after the pipe is bound never shows up in the nested coating editor. After the coating is undone away, the editor still shows the old object. The editor may also stay hidden, both on the pipe form and in the coating action dialog. Separately, rows added to a bound grid through the binding source do not appear. The grid and nested editors should follow the data without the form being reopened.

Right now, in InitializeComponent and RefreshData, the handler wrapping an embedded CustomForm does two things. It initialises handlers on the child control and never calls Show. Its RefreshData just asks the child form to refresh, so that form keeps refreshing whichever object it was first given. For a relationship, the object the form should show is Owner.Object.Childs(Code).First, and that changes when a child is created, deleted or undone. My plan is to compare the current Control.Object with that first child. If they differ, I re-run InternalObjectToControl; otherwise I keep the cheap RefreshData. I would rather not rebind on every refresh, because that throws away in-place edits and costs more. I also show the control during InitializeComponent. The action that opens a coating editor in frmActionDialog needs the same Show, so I add it there too. Separately, AddNew on the list binding returns DMObjectList.New() but never raises ListChanged, so the grid misses the new row. I raise ItemAdded at IndexOf(result).

The test should bind the pipe with no coating first and assert the sub-form is visible. It then creates the coating, pumps messages, and checks that lCoating.Object is the first child. Undo of a rename should still restore "Paint". After UndoAll the coating editor's Object should be null, which is the case where the first child disappears. For the grid, the bound row count after AddNew pins the ListChanged notification.